For the C20000_D_1_C28 and C20000_D_1_C29 fields, a value with exactly two decimals such as "12.30" loses its trailing zero and is output as "12.3". Values with two decimals should be kept as they are, and only longer fractions trimmed, so amounts print consistently.

The trailing-zero trimming for these two cases runs only when the text contains a "." and the distance from the point to the end of the string is greater than 2. That distance counts the point itself, so "12.30" (index 2, length 5, distance 3) already qualifies. The inner check then sees a final '0' and trims it. The comment above the block says "12.30" must stay unchanged, so the guard is off by one. It really means "two or more digits after the point" when it should mean "more than two".

I'll raise the threshold to greater than 3 and correct the comment to match. Then "12.30" is left alone, and "12.340" (distance 4) still enters the block. I won't change the trimming loop itself. A test should pin "12.30" unchanged, "12.340" becoming "12.34", "12.300" becoming "12.3", and integers without a point untouched.